The message contract classes in AppDataContract use short alias names for the XmlManagedMsg helper types: Cd for the class definition, Fd for the field definition and L for the list attribute. Anyone reading or extending these classes has to look up the top of the file to learn what Cd, Fd and L mean. The aliases should use the real type names, so that each override and each constructed definition reads the same as the types in XmlManagedMsg. This should be applied the same way across every contract file. Serialized output, class ids and field ids must stay exactly as they are.

Right now each contract file opens with alias directives that map Cd to XmlManagedMsg.Cdef, Fd to XmlManagedMsg.Fdef and L to XmlManagedMsg.ListAttribute. In this class, GSPackageInfo, the overrides of getClassDef, getFieldDef and getAllFields all return or build these short names. getClassDef returns a new Cd with the name "GSPackageInfo", namespace "AppDataContract" and id 511806856. getFieldDef switches on fieldId % 10 and then on the exact id, returning an Fd for downloadLink, PlatformName, PlatformId or gsPackageName. getAllFields builds a new List<Fd> holding the four fields in declaration order. The code works, but the one- and two-letter names hide which types are involved.

The fix I want is to give each alias the same name as its target type: Cdef, Fdef and ListAttribute. I considered dropping the aliases and adding a plain using XmlManagedMsg, since a couple of sibling files already have that directive. I decided against it. Aliases that match the type names read just like the real types, and they also resolve exactly one type each. A namespace import would bring every XmlManagedMsg name into scope, and it would change name lookup in files that do not have that import today. Those files might then clash with other names in scope, and checking that would take more than a rename. Writing the fully qualified names everywhere would also work, but it is much noisier in getAllFields and getFieldDef.

In the files that already contain using XmlManagedMsg, an alias named Cdef together with the namespace import that also supplies Cdef is probably fine. In C#, a using-alias in the same namespace declaration wins over a type brought in by a using-namespace directive, and here both point at the same type anyway. I still need to check that each of those files compiles cleanly and gives no ambiguity error. ListAttribute needs the same care, because its name ends in Attribute. If any file applies it in square brackets, that usage needs checking too. In the place I can see, it is only constructed with new, in the MsgList branch of SetClientPropertiesResponse.

Every contract file that uses the old aliases has to change together. That covers GetClientPropertiesResponse, SetClientPropertiesResponse, GetDLOGettingStartedInfoReq and the other contract files beyond those. In each one I rename the alias directives and every use of Cd, Fd and L. I should also search the project for any remaining bare Cd, Fd or L in this namespace. A single missed use will no longer compile, so the compiler will point me to it, which is helpful here.

The arguments themselves must not change. Names, primitive types, ids and list flags all stay identical. So do the rest of the calls: the true list flag on clientProperties, errors and response, the false flag on the single-object fields overview and gsPackageName, and the type-name string passed to the list attribute. The field order in getAllFields also stays the same. The comments about ObjectVector and list flags still apply as they are written.

For testing, the behaviour should be byte-for-byte the same. A round-trip serialization test on GSPackageInfo and a few sibling messages should show that getClassDef returns the same name, namespace and id. It should also show that getFieldDef returns the same definition for each known id and null for unknown ids, and that getAllFields returns the same fields in the same order. A successful build of all the contract files is the main check that the rename is complete.